In the GSTR9 response parsing, each method stores the deserialized payload in a local variable named GSTR9, the same as its type. Reading `GSTR9` then requires knowing whether it means the class or the variable, which makes these methods harder to follow and maintain. The code should read without that ambiguity and behave exactly as it does now.

Both GSTR9 methods first deserialize `res` into `Response<GSTR9>`, as they do now. They then deserialize `res` a second time into a local declared as `var GSTR9` and assign that to `obj.data`. The local has the same name as the type. C# accepts this, but it is confusing. The variable is only a one-line pass-through, so I will assign `JsonConvert.DeserializeObject<GSTR9>(res)` straight to `obj.data` and not give it a new name. Behaviour stays the same: the `res != ""` guard, the double deserialization and the return of `obj` are untouched.

The same pattern appears elsewhere. The GSTR3B and GSTR3BAutoCalc methods get the same inlining. The GSTR2A methods read a property such as `.b2b` or `.cdn` from the result, so the local there needs to stay; I will rename it to `Gstr2a` instead. A test only needs to confirm that a sample GSTR9 payload still fills `data`, and that an empty response still returns the untouched `obj`.